Closing the mileage reward detail popup in the shop only hides it, and nothing lets the rest of the game know it is gone. The next press of the mileage button should make a fresh, single copy of the popup, not leave a stale one around.

Today the popup's close handler plays the cancel sound and calls CloseWindow, and nothing more. Nothing announces that the window is gone. The test expects each press in the lobby scene to make the popup anew through a Create event, so I want close to be the matching counterpart. After the next press, the earlier handle should read as null, and GetWindow should return the one live copy. I probably shouldn't assume CloseWindow alone tears the window down everywhere, so I'll send EventGenerator's UpdateGUI with GUIEventType.Destory and WindowType.MileageRewardDetailPopup right after CloseWindow. That uses the same event path as Create instead of any special removal inside the popup.

The test should pin three things. First, after reopening, the old reference is null. Second, the new window's tier still takes the reward, dropping the mileage to 2. Third, the label now reads over the top tier's cost, since IntegratedShopGUI changes alongside this to divide by the last tier. I'll also update the popup's summary comment to mention the event.